The LSH calculation module still uses its own spellings for the shared enumerations, such as DEF_MODULE_LSH, Ref_R404A, Calc1/Calc3, PartWind/Delta/Star and the p1i_T0-style schema points. The other calculation modules are moving onto one common set of enum member names, so this module no longer fits with them and probably stops building. Please move the LSH calculation onto the common names. It should keep the same defaults, the same calculation paths and the same results, so that every module speaks one vocabulary for modules, refrigerants, modes and units.

The LSH calculation class reads and writes the shared input and output model through a set of enums. Its member names are its own. The module ID is DEF_MODULE_LSH, refrigerants carry a Ref_ prefix, and the calculation methods are Calc1 and Calc3. Motor winding types are PartWind, Delta and Star, and the frequency converter "off" value is FC_none. Schema points have names like p1i_T0 and p6i_Tf, icons use an ico prefix, and units are names like Temp_C, X and PWR_kWh. The condenser (LH), Velvora and ESC modules each spell the same ideas their own way too, for example mdCOND, TordalioFunction.enRef._134a, ESCs12_27 and enFCType.None. Those modules are moving to one common vocabulary, and this file has to follow.

I plan a pure rename, mapping each old member to the common member with the same meaning. The module ID becomes LSH and refrigerants drop their prefix, so R134a, R404A, R448A, R449A, R450A and R513A. Subcooling mode becomes LiquidSubcooling and the constant suction mode becomes SuctionTemp. Calc1 becomes Points1 and Calc3 becomes SEPR. The winding types take PW, Dreieck and Stern. Usage types become ChillerAC and MediumTemp, and the logging events become CALC_SINGLE and CALC_SEPR. Temperatures use enUnits.T, and the tab check uses enTabView.TAB. I won't add an alias or translation layer in this file. The LH and Velvora modules are already switching straight to the common names, and a local shim would only keep the split alive.

A few mappings are not obvious from the names, and I have to take them from what the shared enum means. PWR_BOTH maps to Hertz50UL in the fan power branch, so that branch still picks PowerConsumFan50Hz for the same two inputs. enCountryGroup.Taiwan becomes US in the oil marker check. icoSelSoftware and icoSelProduct become lot and lotMulti. The SEPR coefficient unit goes from X to SEER, and the annual consumption unit goes from PWR_kWh to W. The schema points map as p1i_T0 to note, p6i_Tf to t7, p7o_Tq to t8, p2o_Tc to t1, p5o_Tcs to tamb, p4i_Ta to t5, p8i_Tiv to t9 and p9o_Teva to t10. The drawing coordinates stay where they are. I want to check each of these against the shared definition, and not just trust the name. A wrong pick would compile cleanly and only show up later as a wrong label or branch.

Nothing about the logic should move. The EER and SEPR loop keeps its capacity requirement factors, for example 0.948 for B+ in air conditioning and 0.896 for B+ in commercial use. It keeps the CapReg 1001 rule and the 0.12 energy price. The same 1/2/default switch on o_DS picks the winding type in three places, and all three need the same new names. InternalComprName must get LSH in every call, including the override of InheritedModule and the constructor. If the module ID differs anywhere, compressor name lookups would silently go elsewhere.

Other places probably need a look as well. The shared enum definitions come first. Any persisted or serialized values matter too, since those depend on enum numbers or names. The same goes for UI or resource keys built from member names, and for the other modules that are not yet converted. The TechnicalDataBuilder alias and the Windows Forms using in sibling files are going away along with this, so I should not bring them back here.

Tests should pin down the defaults after InitInputData: LSH module, R404A, the Standard series, subcooling and suction modes, and no converter. They should check that ModeEER picks SEPR and that the other mode picks Points1. The refrigerant list should offer R134a only outside EER mode and default to R404A. Winding type should map from o_DS 1, 2 and other values. A full single-point and SEPR calculation should produce the same outputs as before the rename.